The XPS window helpers in Module1 reach into the window record with raw pointer arithmetic: casting the record to int pointers and adding byte offsets 4, 8 and 528 to find the page count and the two stored paths. Only the doc comments explain what each offset holds, so the code is hard to read and easy to break if the record's layout changes. Each helper should refer to the record's contents by name. The memory layout and every helper's behaviour and return values must stay exactly as they are.

Today every helper that touches a CPMXpsWnd treats it as untyped memory. WndConstruct writes zero through `*(int*) self` and `*(int*) ((IntPtr) self + 4)`. WndViewFile passes `self + 4` to ViewFile as the page-count out pointer and copies the path to `self + 8`. WndPrint and WndStartAnnot even cast the shifted address back to `CPMXpsWnd*` before casting it again to `sbyte*`. Those last casts are meaningless. The only map of the record is the removed summary on WndConstruct: handle at 0, page count at 4, document path from 8, annotation path from 528. Nothing ties that comment to the code, so it can drift without anyone noticing.

The root issue is that the record's fields are known only by their offsets. I want the record to expose a window handle, a page count, a document path buffer and an annotation path buffer by name. Each helper can then use `self->` access instead. An alternative the code itself suggests is to keep the arithmetic and pull the magic numbers 4, 8 and 528 into named constants. That still leaves casts everywhere, and the compiler still could not check that a path buffer is really a char buffer. Named fields let the compiler compute the offsets. They also let `&self->nPageCount` stand in for the out pointer and `self->szFilePathName` for the copy target, with no casts. I'll confirm that the record's declaration carries these fields at exactly offsets 0, 4, 8 and 528, as fixed buffers where the paths live. If it does not, this file's edits would compile against the wrong layout.

The handle stays an int field, because the existing code stores the result of GetHwnd truncated through `(int)` and reads it back as `(HWND__*)` in WndDestruct. I'm keeping that round trip as it is rather than changing the field's width. This is a readability change, not a layout change. In WndCreate I'll also rename the local `num` to `hWnd`, since it holds the new window handle. That method still stores the handle even when it is null and returns 0 in that case. So a failed create leaves a zero handle, and a later call will try again.

The edge cases are the early returns. WndViewFile returns 0 on an empty path before anything is written. If ViewFile fails it also returns 0 before the path copy. ViewFile receives the page-count pointer, so it may already have written the count by then, and that ordering must not move. WndPrint compares the caller's path against the stored document path. Only when they differ and the new one is non-empty does it reload through WndViewFile. WndStartAnnot copies into the stored annotation buffer and passes that buffer, not the caller's, to StartAnnot. Each of these must keep reading from and writing to the same bytes as before.

The doc comments also need updating. The summaries on the two WndConstruct overloads, WndViewFile and WndStartAnnot currently describe offsets. Once fields carry names, those numbers would be noise, so I'll reword them to talk about the record's fields. The other comments in the file don't cite offsets and can stay.

A test should pin the layout: the offsets of the four fields and the record's size, so any future reordering fails loudly. It should also check behaviour. After the parameterless WndConstruct, WndGetPageCount returns 0. A failed WndViewFile leaves the stored path unchanged. WndPrint with the already-loaded path does not reload. After WndStartAnnot, StartAnnot receives the copy held in the record.